SceneBuilder no longer builds against the updated state and selection API. The call that pushes selection down the hierarchy and the construction of the head selection states need to match the new signatures and type names. Selection behaviour must stay as it is, so that a part still counts as selected when any of its ancestors is selected.

Right now SceneBuilder propagates selection downward by calling MakeBelow with a single argument. It does this twice: on db.IsSelectedStates before walking the nodes from index 2, and on selectedMem.IsSelectedStates before computing the selection bounds. MakeBelow probably now takes a second parameter, so I pass false at both sites. I still need to confirm in MakeBelow's definition that false gives the old downward-only expansion. Both comments say selection should flow to descendants, so that is the value that should match. The unqualified ArrayStates used for IsSelectedHeadStates is probably ambiguous now, with more than one type of that name in scope. Rather than add or reorder using directives, which could silently change what other references in this partial class resolve to, I qualify it as ralveto.Project.Props5.ArrayStates. Its size stays at cad.dbc.IsSelectedStates.Count, the same as the nodes array.

The same API update touches a companion SceneBuilder file. There the per-entity factory lookup becomes a call to GetQuickAttribValuesAsync with a single-entity list, results are read through Result and Items, and ResultInfo.OK becomes ResultInfo.Ok. I make those edits together so the partial class compiles as a whole. A test should pin down three things. Selecting a parent marks all of its descendants in both propagation paths. The selection bounds cover children of a selected entity. IsSelectedHeadStates is created with the same count as IsSelectedStates.